A few handlers in the ColorPicker script store a value in a one-use local and then pass it straight on. In the serve-position handlers, leftover blank lines surround those locals. The clutter makes short methods harder to scan. I want these handlers tidied so each reads as a single direct statement. Color logging, the mirrored and negated serve positions, and the player's short name must behave exactly as they do today.

Four places use a throwaway local. The color handler builds `newColor` from `DbHelper.GetStringFromColorStatic(selectedColorRgb)` only to log it. `setServePositionLeftRight` computes `value2 = 9 - value` and passes it to `SetServePositionLeft`. `setServePositionNearFar` computes `value2 = value * -1` for `SetServePositionBack`. `setName` copies the InputField text into `name` before assigning it to `teameditor.p.short_name`. I plan to inline each expression at its single use and drop the stray blank lines.

I keep `value` as a named local in both slider handlers, because the existing comments about mirroring across 9 and negating describe it. Inlining the slider read as well would make those lines denser for no gain. The inlined expressions are the same arithmetic, so boundary inputs give the same results: a slider value of 0 still yields 9 for the left position, and a value of 9 still yields 0. There is no new behavior to test. A quick check that the slider, color and name fields still update the player and team editor as before is enough.